Skills launched from a projectile have no owning unit, so inside SkillInfo the caster `player` is null. Today the skill still dereferences that caster in several places. It fires the skill event, clears and records damage, resets the damage bonus and fires the follow-up actor event, and reads the damage modifier in the damage formula. Each of these throws. The wanted outcome is that a shot's damage skill still hits its targets and deals normal damage, and that any caster-only bookkeeping is skipped. This matters because shots that carry skill effects currently crash the effect chain instead of damaging anything.

In the skill's hit routine, only part of the caster setup sits inside the existing block that assigns `skillId`, `skillTargetCount` and `addmAttacker` to `player`. The `activeEvent(ActiveEventType.Skill)` call comes after that block, and so does `player.damages.Clear()`. Inside the per-target loop there is `player.damages.Add(damageValue)`. After the loop come `player.skillDamageChange = 0` and the `ActiveEventType.Actor` event for damage skills. The damage calculation also reads `player.skillDamageChange`. When the effect comes from a `Shooting` with no unit, every one of these throws a null reference.

I'll move the skill event into the block that already holds the caster setup, which is probably guarded on the caster. The remaining caster-only statements each get a null guard, and the actor event's condition gets `player != null` added. In the damage formula I'll treat a missing caster's bonus as 0, so the shot uses its own `towerInfo` attributes with the plain `percent`. I don't want to bail out of the whole method when there is no caster, because the targets still need `addAttack`, their own damages list, the hit effects and the HP loss. Only the caster's bookkeeping should drop. The target-side calls pass `player` as the attacker. `addAttack(..., player)` would then receive null, and I still need to check that it tolerates that.

Other effect types face the same null caster. ObjMove is already being made to fall back to the shot's camp and transform, and others may need similar guards. A test should fire a shot-owned damage skill at a unit and assert the exact HP loss, and it should confirm that nothing throws. A second case should check that an effect which needs a unit (moving the caster's attackers) simply does nothing when the caster is null.